The MainWindow partial class declares many Friend WithEvents control fields that nothing appears to use any more, such as GrdCTActives, GrdRevForm, ComRevTurns, GrdHexFasr, the HexR/HexF labels and ComHexBRot/ComHexGRot. They clutter the class and mislead readers. The unused fields should be dropped while the window keeps building and behaving as before.

This partial file declares WithEvents fields for the reverse and hex panels. Among them are GrdCTActives, GrdRevForm, ComRevTurns, GrdHexFasr, HexRLab1 through HexRLab8, HexFLab0 through HexFLab3, and the ComHexBRot and ComHexGRot combo boxes. They look like leftovers. Other partials of MainWindow carry the same kind of dead fields, for example DrawScroll, TxtKey, BtRandomCall, View1, GrdExtra, GrdCustom, GrdMain and LstRoutine, so I am cleaning them up across the partial files together. In this file I keep ChkRevFlip and the HexBLab labels, because those are probably still used.

Before deleting any field, I need to search the whole project for it. A field can be referenced in code-behind, in a Handles clause, in XAML-connected wiring that assigns it, or by name through FindName. Deleting a field that a Handles clause names would break the build, so the compiler will catch that case. Assignment by string or reflection is what needs care, because the compiler will not flag it. This is cleanup only, so there is nothing new to test. A full build plus a check that the window still opens and the reverse and hex panels still work should be enough.